Several local variables in the level and UI code carry placeholder names such as tempId, tempColor, tmpid and tempConfig. These names say nothing about what the variable holds, which makes the tower-affordability loop and the camp HP bar colour lookup harder to read and review. Rename them to names that say what they hold, with no change in behaviour.

In BaseLevel, the loop over CurrentLevelInfo.TowersForBattle names each element tempId. The loop skips towers that fightForm.BuildTower already contains. For the rest, it looks up TowerDataManager info through a ushort cast and sets everCanBuildTower when mBuildCost is at or below NowCoinNum. The value is a tower id, so towerId is the honest name. GetCampHpBarColor keeps its result in tempColor, defaults it to green, and sets it to green for the player and player-summon camps and to red for the monster camp. The variable is the bar colour, so barColor fits. The same habit shows up in sibling forms and camera code, such as tmpid over mBuildTower, tempConfig and tempKey for parent skills, tmpWearBag and tmpMoveSpeed. I am renaming those to the same pattern so the naming stays consistent.

This is a rename only. The ushort cast and the comment about ids above 65535 wrapping stay exactly as they are, because changing that lookup belongs to a separate, behavioural change. The switch cases and the green default also stay untouched. Each rename stays inside its own loop or method, so I need to check that no new name clashes with an existing field or local in the same scope, for example a moveSpeed or barColor member. Existing tests, if any, should still pass unchanged. The key points are that everCanBuildTower gives the same result for the same coins and towers, and that each camp maps to the same colour as before.